The code that builds the "Next Service Time" entry in the data text file table is hard to read because its working variables have names that say nothing. The hex string made from row 11, column 48 is called TempString2 in this file and vbHex in the background worker's DoWork routine, even though both routines do the same job. A loop counter here is called gg2. Anyone following the service-time decoding has to work out what these names mean. They should be renamed to describe what they hold, using the same name in both places, and behaviour must not change.

The routine writes "Next Service Time" into a header cell. It takes the value in row 11, column 48 and turns it into a hex string with Conversion.Hex, then uses that string twice. First it switches on the string's last character. Then it switches on the string's length, using cases 2, 3 and 4, and appends the leading one, two or three hex digits, read back through Conversions.ToDecimal with an "&H" prefix. The comments explain the encoding: the leading digits are month and year, and the last digit drives the first switch. Later in the routine a loop clears columns 11 through 100 of row 10, and its counter is gg2.

The trouble is naming. TempString2 suggests a throwaway string, when it is really the encoded service time. The same value is called vbHex in BackgroundWorker1_DoWork, so the two copies of this logic look less alike than they are. I'm giving it the same name, serviceTimeHex, in both routines so they can be read side by side. The counter gg2 only ever indexes a column, so column is the honest name. I'm keeping the loop shape and loopTo1 as they are, so nothing but the identifier moves. The other counter, gg, holds the hex length. I'm leaving it alone for now to keep this change small, though it is a fair candidate for a later pass.

I considered pulling the shared decoding into one helper that both routines call. But the two copies write to different cells, [3][13] here and [3][10] in DoWork, and the battery line divides by 32768 in one and 32768d in the other. Merging them means checking those differences carefully, and that goes beyond a rename. For the same reason I'm leaving the existing switch bodies and the unhandled lengths as they are.

Every reference has to change together. That means the declaration, the switch on .Last(), the Strings.Len call and each Substring in the length cases, plus the loop header and its body for column. In the other routine it means the local declaration at the top and every use of vbHex. A C# compile will catch any reference I miss. The behaviour a test should pin down is unchanged output: for a sample row 11, the text in cells [3][13] and [3][10] should match what it was before, and row 10 columns 11 through 100 should still be empty strings.